The wolf death test is flaky. The player is replayed with 1 life near a wolf and should die, but the wolf's hits can miss repeatedly. The wolf may then wander out of reach and fall asleep, so the expected death never happens. The test should kill the player reliably.

The test replays a save named "Loup". A regex forces hunger and thirst to 0 and life to 1, then the player is expected to die before being moved. A wolf's hit lands at 28 % plus the ratio of its agility to the target's. With the player's normal agility, that chance is well short of certain. Several misses in a row are enough for the wolf to drift out of the player's reach and go to sleep, so the outcome depends on chance.

I don't want to touch the game's combat rules just to make a test pass. Instead I'll lower the player's agility in the same save rewrite. I'll chain a Replace of agility="1" with agility="0.01" onto the regex output, which makes the agility ratio large enough that the hit lands. This assumes the player's agility is stored as exactly "1" in that save, and I still need to confirm that. I also need to check that no other entity in the file carries agility="1", because that plain string replace would change it too. The rest of the assertions stay as they are. I'll add a comment explaining why the agility is lowered.